Three defects in the basic model need fixing. First, marking or unmarking a favourite parameter crashes with a null reference when the parameter number is not in the inverter database. The call should leave the favourites list alone instead of crashing or adding an empty entry. Second, creating the auto-tuning cancellation token resets a different token, so later auto-tuning cancellation does not work. Third, when reading the tuning-mode show/hide settings hits an error or is cancelled, processing carries on with bad data. It should stop at once and report the error or cancel code.

In the favourite-parameter routine, `targetParameter` comes from the database lookup and can be null. When the star-only map has no entry for the lower-cased parameter number, the code stores `targetParameter` in that map anyway. It then reads the entry back and sets `isFavoriteParameter` on it. If `targetParameter` was null, that write throws. Further down, when the favourite is being set and no existing entry is found (`isExit` false), the code would also push the null parameter into the favourites list. My fix creates the star-only entry only when `targetParameter` exists. I assign the local directly rather than reading the map again. The flag is set only when there is a non-null item, and the "add to favourites" branch also requires `targetParameter != null`. An unknown parameter number then simply does nothing.

`CreateAutoTuningCancelToken` awaits `WaitAutoTuningToken()` but then replaces `autoTuningDataRepeatCancelToken`. That field belongs to the repeated data-read task. The auto-tuning token itself is never renewed, so a token cancelled in an earlier run is probably reused. Cancelling the data-repeat token by mistake is also possible. Resetting `autoTuningCancelToken` matches the method's name and the wait it performs. I still need to check that nothing relied on this method to renew the data-repeat token, and that token has its own create method.

In `ReadTuningModeShowHide`, the error branch sets `resultCode` to 36865 and the cancel branch (`resultCode == 0 || receiveResult == 36866`) sets it to 36866. Both then fall through into code that indexes the read data by register position. That code can run on missing data. Returning right there, via `result.SetResult(resultCode)`, keeps the codes the callers already expect. It avoids adding more guards further down. The later length check stays as a defence for the success path.

Tests should check several things. A favourite toggle for a parameter number missing from both maps must not throw, and it must leave the favourites list unchanged. A known parameter must still be added and flagged. After `CreateAutoTuningCancelToken`, `autoTuningCancelToken` must be a fresh, uncancelled source. The tuning-mode read must return 36865 or 36866 without touching the data for the error and cancel cases.